The add-in's connect, disconnect and tool-window code uses two awkward local names. One is a misspelled plural for the command bars collection, repeated in two places. The other is a vague temporary name for the object handed back when the tool window is created. Anyone reading the menu setup or the window-hosting code has to stop and work out what these variables mean. I want the names to plainly describe what they hold, spelled correctly and consistent between the connect and disconnect paths. Behaviour must stay exactly the same; this is a readability cleanup only.

Today, both the connection path and the disconnection path cast applicationObject.CommandBars to _CommandBars and store it in commandBarss, with a doubled "s". Each path then indexes it with "Tools" to get the toolbar. The disconnect path does this only when disconnectMode is ext_dm_UserClosed. Further down, when winToolWindow is null, the code declares an Object called refobjTemp and passes it by ref to CreateToolWindow along with the MFUserControlHost progid, the window caption and a fixed GUID. Afterwards it casts refobjTemp to IVSUserControlHostCtl. The name "refobjTemp" only says that it is a temporary passed by ref. It does not say that it receives the host control object.

I am renaming commandBarss to commandBars in both places, which fixes the typo and keeps the two paths matching. I am renaming refobjTemp to hostObject, since that is its role. The comment above the CreateToolWindow call names the variable explicitly, so I must update it too, or it will point at a name that no longer exists. I am not touching the types, the casts, the "Tools" lookup, the progid, the GUID or the try/catch structure. Introducing a shared field or helper for fetching the Tools bar would also remove the duplication, but it would change structure rather than just naming, and that is more than this cleanup needs.

The risks are small. These are locals, so renaming them cannot affect callers. I still need to check there is no other local or field named commandBars or hostObject in the same scopes that would cause a conflict or shadowing. I should also search the rest of the file for any leftover use of the old names, for example in later code that re-finds controls. There is no behavioural change to test. A clean build is what confirms it, and a quick manual load and unload of the add-in should show the Tools menu entry and the tool window still behave as before.